Clean up dead code on the Success page. The page has a second DBFunction field, dbf, that is never used. The SMS-sending routine builds its message through two pointless intermediates: an empty BasicUrl seeded into message, and a url variable that only copies message. This clutter makes the code harder to read and maintain. The SMS request must behave exactly as it does now.

The Success page creates two DBFunction instances, db and dbf, and as far as I can tell only db is used. I want to grep the rest of the page to be sure dbf has no uses before I delete the field. In the SMS routine, BasicUrl is set to an empty string and copied into message. message is then built up by the branches that check lblDateOF.Text.ToLower() against "y". At the end it is copied into url, and url is spliced into the gateway request string. Neither intermediate does anything, so I will start message at "" and pass message straight into WebRequest.Create.

This is purely behavioral no-op cleanup. The query string keeps the same order and contents: mob, then the message, then the template id. I am not touching encoding of the message or the POST setup, since that would change what is sent. A test, or a manual check, should confirm that the request URL is identical before and after, both for the "y" date branch and for the other branch. The build should also still compile with dbf gone.